In the test scene, both docks of a city get an unload marker with the same name, so a test cannot tell which dock's marker a new arrival switched on. Each marker should carry its dock's index, so tests can check that only the destination dock's marker is active.

Right now the scene builds a city's docks with a LINQ Range/Select. Then a separate foreach gives each dock a child called plainly "unload", switched off. A city with docks has two, so there are two objects with the same name. A lookup by name probably lands on whichever comes first. That makes an assertion like "dock 1's marker is on, dock 0's is off" impossible to write. The fix is to name each marker "unload" plus the dock index. The foreach has no index, so I am replacing both passes with one indexed for loop over a `new Dock[hasDocks ? 2 : 0]`. That loop creates the dock object, adds the Dock component, and creates and deactivates its marker. Cities without docks still get an empty array and no markers.

Anything else that looks up "unload" by its bare name needs a check and may need updating. A test should run a new arrival with destdock=1 and assert that "unload1" is active while "unload0" is not. A first start at the spawn point should leave "unload0" inactive.